The Z-level column of the deleted-items and returned-items tables is looked up in the purchased-items field list. Those two tables use a different column name, so their select lists end up with the wrong Z-level column. Each table should take the Z-level column from its own field list.

Right now glbDelZlvl and glbRetZlvl are both filled from lstTablePurchasedItems with the "Z's level=" key. Every other deleted-table field is read from lstTableDeletedItems, and every other returned-table field from lstTableReturnedItems. These two lines look like a copy-paste slip. The purchased table names its column ZLevel, while the deleted and returned tables name theirs ZLvl. So DbDelFieldsToSelect and DbRetFieldsToSelect prefix the purchased column name with their own table name, and a query against the deleted or returned table will probably ask for a column that table does not have.

The fix is to point each lookup at its own table's list. The FindInLst arguments and the empty-string guard stay as they are, so if a table's ini has no Z-level entry, that field is still left out of the select list. I should check the other glbDel* and glbRet* lookups for the same slip.

A test should load the settings and the table field lists, then assert glbPurchZlvl is "ZLevel" while glbDelZlvl and glbRetZlvl are both "ZLvl". It should also run each select list against the shipped database and check the returned column count matches the list.